Several level-object tests pin incidental details rather than the behaviour each job is meant to deliver. They check that the Bomb's root collider is solid, they check the balloon's exact collider radius, and they hold the pushed neighbour's speed to a narrow window when a box shoves it. The bomb-erasing test also switches off gravity on each bomb by hand. As a result, reasonable physics or prefab tuning breaks the tests even though nothing players see has changed. The tests should check only the outcomes that matter and should keep passing under such tuning.

The tests currently mix two kinds of checks. Some check real behaviour: the Bomb's only ErasableObject sits on a trigger child named bomb_col2D, the balloon floats with gravityScale -0.5 and is removed after rising, a box pushed against another sends the lower one moving left, and swiping across a row of erasable objects leaves exactly the first six things. Others pin construction details that a designer could reasonably retune. Those include Play.Get<CircleCollider2D>("Bomb/BombPref(Clone)").isTrigger being false, the balloon's CircleCollider2D radius being 0.4, and under.velocity.x staying inside -1.1 to -0.5.

The fix is to keep the behavioural checks and drop or loosen the others. In BombMovesItsErasableToATriggerChild, the single ErasableObject on a trigger child is what job 6 is about. Whether the root collider is solid is a separate matter, and other changes in the project may touch it, so that assertion goes and the comment no longer claims it. In the balloon test, the gravity scale and sprite name carry the meaning, while the radius is tuning, so the tuple shrinks to those two. In the box test, the useful claim is that the box moves right at a sensible speed and the box underneath is pushed left. I keep the upper bound at -0.5 so "pushed left" is still enforced, and I widen the lower bound to -2 so a harder shove from retuned mass or friction still passes. I could delete the range and just assert a negative velocity, but a floor still catches a runaway impulse.

The bomb-erasing test builds three Bombs and then sets gravityScale = 0 on the first child Rigidbody2D of each. That manual step probably exists because the bombs fell out of the swipe line at y 10 before Swipe ran. It also reaches into internals the test shouldn't depend on, since it assumes the first Rigidbody2D in the hierarchy is the one that matters. I will drop it and let Create() produce whatever the bomb normally is. The edge case is the one frame between creation and the swipe from 10.6 to 9.4. If a bomb now has a body that falls, one frame at 60 Hz barely moves it, but I need to confirm the swipe still crosses the bomb at x 30. The assertion on the surviving names is the guard for that. A short local variable b makes the loop body read more easily.

Some smaller edits ride along. The BapBenh row expectation becomes a split string, which is the same seven names in the same order and just easier to scan. Several comments get trimmed so they stop promising things the test no longer asserts. The ThanhBanLe comment drops "hinged to them" and the anchor-snapping comment drops "mirrored". Neither claim appears in the test lines I'm touching, and I still need to look at those bodies to confirm they don't assert them.

I won't touch the other assertions. That covers the hop sprite, the CucTa rope, the rotating tween from zero to -359 over 4 seconds, the platform pieces, the KimTuThap pivot at x 3.5 with the hinge to row[3], the lift height of 1.2, and the rope links. They already describe behaviour.

After editing, the whole fixture should still pass. The bomb-swipe test especially needs watching now that gravity is left on. If it turns flaky, the better fix is to swipe immediately rather than to put the gravity override back.